Asking the report API for a user parameter that doesn't exist fails with a null dereference, not a clean error result. Callers should get an ordinary error ServiceResult for an unknown parameter name. Also, the sample table-creation routine fails when run a second time.

The parameter lookup uses FirstOrDefaultAsync on UserParameter by name and then dereferences item with the null-forgiving operator. For a name that matches nothing, item is null and building the IntegrationUserParameterDto throws. The caller gets an exception instead of a ServiceResult. I'll check for null right after the query and return BuildError("Invalid Parameter"), the same builder pattern the method already uses for the forbidden case. With that check in place, the `!` on item.Id is no longer needed. Returning an empty success is the other option, but an error status is what callers can test for.

Separately, the method that creates the `integers` table fails if the table already exists, so a second run breaks. Switching to CREATE OR REPLACE TABLE makes it repeatable. A test should request a made-up parameter name through /api/report/getparameter and assert the result's Status is Error.